Exchange/Office 365 calendar timelines do not read events with their own account's sign-in. Every timeline shares one global credential, so after a restart the user has to sign in again, and with several accounts each timeline can show the wrong account's events. Calendar days also ignore the configured day start shift. Each calendar timeline should fetch its events with the token stored for it, with no new sign-in after a restart, and events should fall into days the same way the rest of the app splits days.

Right now `Enumerate` ignores which timeline it is serving when it reads events. It calls `m_Office365CalenderService.GetCalendarActivities` with the shared `m_Credentials`, the global `MaxNumberOfCalendarsToShowInTimeline` and the raw `startDate`/`endDate`. It also discards the `failedCalendars` output. The results come back in a `SortedDictionary` keyed by start time, which probably means two events with the same start cannot both survive. Each one is wrapped in an `ExchangeCalendarActivity`, and the whole range is sorted by end time. Since the timeline's stored token is never used, whatever credential happens to be global wins. Day boundaries are plain dates, with no shift applied.

My plan is to cast the timeline to `ExchangeCalendarTimeline`. When its `AccessToken` is non-null, I push it into the shared credentials with `SetGlobalCredentialsFromTimelineOptions` before any read. When the token is null, the existing global credentials stay as they are. I would rather use the timeline's own data than add token storage elsewhere, because the timeline already carries it. I hand event building to `ExchangeCalendarImporter.GetEvents`, which takes the timeline, the group and activity factories, a local start and end, the service, `m_Ipe.Decrypt` and the day start shift. The sibling loader that serves several timelines by timestamp gets the same treatment, so both read paths agree. That loader still reads once using the first timeline's properties and token.

To honor the day start shift, I read `GetDayStartShift()` from the settings snapshot once. I then walk from `startDate` to `endDate` inclusive, one day at a time, converting each day with `AsStartDateTime`/`AsEndDateTime`. This makes ordering per day rather than across the whole range. That is fine because days are yielded in order, but an event that crosses a shifted day boundary might come back for two days, and I still need to check how `GetEvents` filters. The cast will throw if a different timeline type ever arrives here, which should not happen for this source. Because of the new shift extensions, the usings change: `DayStartShifting` comes in, and the query-language, tags and time namespaces go out.

Tests should pin down four things. A timeline with a stored token sets the credentials from that timeline. A null token leaves the credentials as they were. Each day is queried with shifted start and end times, and every day from start to end inclusive is covered. Within a day, activities come out ordered by end time, and the group and activity factories create entities against the timeline that was passed in.